The test stage builder places things wrongly for the designed 3D stage tests. The character's action point sits at its root, not ahead of and above it. The broken-bridge plank prefab has a default-sized collider, not one shaped like a real plank. Both should match the scene's geometry.

The character built in RandomStage gets an "actionPosition" child that holds the Sphere with its VisualEffect and effects. Right now it is left at its parent's origin, so anything aimed or cast from it starts inside the character. I want it at local (0, 1, 2), raised and in front, where the scene probably places it. The plank prefab adds a BoxCollider at default size and only enables it for broken planks. A unit cube does not stand for a plank, and falling pieces would behave oddly.

I will keep the collider but size it 6 by 0.4 by 2 and center it at y −0.2, so its top sits at the bridge's level. The enabled flag and the Rigidbody still depend on broken, as before. I am setting the collider's size rather than scaling the transform because the transform scale would also change the renderer. Tests on the new 3D stages should confirm no errors and that casting and bridge placement behave sensibly.